Sprite collision misses real overlaps. When two sprites cross like a plus sign, or when the first sprite lies entirely inside the second, Collision returns false. The answer can also change if the two sprites are passed in the other order. The sprite-versus-rectangle check has the same gap. Any overlap of the two boxes should count as a collision, in either argument order.

Today Collision(Sprite, Sprite) only asks ContainsPoint whether each corner of sprite2 lies inside sprite1, and returns false if none does. That misses two cases. In a cross shape, neither box has a corner inside the other. When sprite1 sits wholly inside sprite2, none of sprite2's corners are in sprite1. The result is also asymmetric. The rectangle overload tests only the rectangle's corners against the sprite, so it has the same hole.

I'll keep the corner tests as cheap early exits and replace the final false with an axis-span overlap test. On each axis, the start of one box must be at or before the end of the other, using X plus Width and Y plus Height, and both axes must overlap. The span test alone would be enough, but keeping the corners leaves the current behaviour untouched wherever it already says true. I use <= so that boxes touching at an edge count as colliding. Whether that matches ContainsPoint's own edge rule still needs a look. Tests should cover a cross overlap, sprite1 inside sprite2, swapped arguments giving the same answer, boxes that only touch at an edge, and clearly separate boxes. The rectangle overload needs the same cases.